The button-parsing code in the building setup names the parsed action string `sceneList`, though it holds the button's action. That action becomes the key in `sp.buttons`. The stage-advance code also carries a cast that adds nothing. The misleading name makes the parsing harder to follow and maintain. I want clearer names, with behaviour left exactly as it is.

When a scene is parsed, each button string is split on '/'. The segment containing "action" supplies the value after '=', and that value is used as the key in `sp.buttons.Add`. The comment already says the action name becomes the button's key, and that a repeated action in one scene throws. Yet the local variable is called `sceneList`, which suggests a list of scenes and hides what the value is. I'll rename it to `action` at its declaration, its assignment and the `Add` call. That is a pure rename. The duplicate-key throw and the cost parsing stay as they are.

In the stage-advance block, `setGame("currentstage", (long)currentstage)` casts explicitly. If `currentstage` is an int and the call resolves to a long parameter, the implicit widening makes the cast redundant. I still need to check that `setGame` has no int overload that the uncast call would pick instead. Other scripts get similar local renames. A quick check that stored stage values and button lookups behave as before is enough verification.